When Flow restores a saved output mode from another audio session, it can pick up the wrong process. Process 12 is treated as a match for process 123, so a mode can be applied or skipped by mistake. A process should match only its own sessions.

Inside the loop over _audioNotifications, each NAudioEventCallbacks entry is tested against key with key.StartsWith(callback.processId.ToString()). Session keys probably begin with the process id followed by "-". A bare prefix test therefore counts any process whose id begins with the same digits as the same process, for example 12 and 123. The outputMode != -1 condition stays as it is, so sessions that never had a mode are still never used to restore one.

I could parse the id out of the key and compare numbers, but the key format is only assumed. Adding the "-" separator to the prefix is the smallest change that matches the intended "processId-" part. I should still check how keys are built elsewhere to confirm they really use a dash. I'll update the comment too. A test should use sessions for processes 12 and 123 and check that each process gets only its own restored mode.